The contact-us view model reads its selected topic and message by casting the bindable properties to string. That hides what is being read and differs from the rest of the view models, which are moving to direct value access. It should read the values plainly, with no change in behaviour.

Today the send flow finds the topic by comparing each topic's Name against `(string)SelectedTopic`. It then calls `messageService.SendMessage` with `(string)Message`. Both properties are probably bindable wrappers with a `.Value`, and the casts rely on a conversion operator on that wrapper type. A reader has to know that operator exists to see that the cast just unwraps the text. That is the same indirection being removed elsewhere, for example `(bool)IsExpanded` becoming `IsExpanded.Value`. Reading `SelectedTopic.Value` and `Message.Value` directly says what happens. Keeping the casts would leave this file different from the others for no gain.

I still need to check that the wrapper's string conversion really returns `Value` and does nothing else, such as trimming or defaulting null to empty. Otherwise behaviour shifts. If `Value` is null, the name lookup and the null-topic branch should work as they do now. The topic lookup by name, where the first duplicate wins, must stay as it is. A test should select a topic by name, including a duplicate name, and assert that the matching first topic's Id and the exact message text reach `SendMessage`.